When a call to the bridge times out, the client reconnects and sends the same delta or SQL statement a second time. The server may already have applied it, so rows can be written twice. A timed-out write should surface as an error to the caller and should never be silently resent. Reconnect logins that fail should also report an error.

Today AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and repeat the call. The comment in EjecutarSQL already admits the statement may reach the server twice. Retrying on timeout only makes sense for a transport drop before sending, and a timeout cannot tell us which happened. So I keep the reconnect but throw a COMException carrying the exception type and message. I also make the login path return 1 on CommunicationException and TimeoutException, so a failing reconnect throws inside InicializaServer. Set_Appserver should release the old channel first, and the factory should go away when its channel closes.

The tests need a timeout that actually fires, and that test-base part is this file. I make inserts slow with a trigger that counts an eight-way cross join of a ten-row table. I then shrink the proxy's OperationTimeout through reflection on the private com field. The tests should assert that the call throws with "tiempo de inactividad" and that the table ends up with exactly one row.